Magic numbers and string literals are scattered across the app's scripts: splash durations, platform codes such as 0 and 1, trial limits, unlock costs, store names, the language file name and the reference aspect ratio. In the Splash screen, the 2-second duration and the "platform 0" checks are hard to read and easy to get wrong. These values should be defined once in AppConfig so every script reads the same meaning.

Right now Start in Splash sets m_fSplashTime to a literal 2.0f. It then gates Admob and Unity Ads initialization on AppConfig.Platform == 0. Its summary comment even says "platform 0" rather than naming the platform. The same raw platform codes show up elsewhere: SceneStartup compares against 1 for iOS, while SceneMenuMain already uses AppConfig.PF_ANDROID. So the codebase is inconsistent. If anyone renumbers the platforms, the literal checks break without any warning. The fix is to use the named constants. In Splash I compare against AppConfig.PF_ANDROID and read the duration from a config constant, AppConfig.SPLASH_TIME. I update the comment to say Android. I don't push the ad logic into a helper. The goal is only to name values, not restructure anything.

Behavior must not change. That means SPLASH_TIME has to equal 2.0, PF_ANDROID has to equal 0, and the iOS splash value has to stay at 5.0. The same sweep covers the other scripts: the trial limits of 6 and 20, the unlock costs of 5, the "GooglePlay" and "AmazonStore" strings, the language file name and 1.7066667f. A test should check that each constant keeps the literal it replaces, and that ads still initialize only when running on Android.